Dragging a scroll view moves its items the opposite way to the finger: pull down and the content goes up. It should feel like touching the content directly. Items should follow the finger while dragging, stop where the last item's bottom meets the view's bottom, and a flick should glide them with momentum but never past the start. A paging view should also track the finger while it is being dragged, not only snap between pages. As things stand, both views feel backwards or unresponsive on a touch screen.

The current scroll view test encodes the inverted behaviour. A stroke from y 400 down to 500 takes the first item from 430 to 330, so the items move against the finger. The second stroke checks the lower bound, with the last item's bottom at 530. I want the same positions reached by strokes going the other way: 500 up to 400 lands the first item at 330, and 600 up to 350 reaches the 530 limit. The drag delta in the scroll view probably has its sign flipped relative to the touch movement. I will fix the sign at that point rather than reversing both limits, since the clamping itself is already right.

The flick path needs its own check. The existing strokes rest on their final point before release so that no flick starts, which keeps them deterministic. A separate stroke from 400 to 500 with no rest should start a glide. After 40 frames it must come to rest with the first item back at 430, its starting place. That shows momentum runs the same way as the drag and is clamped at the top as well as the bottom. If the velocity sign is not flipped along with the drag delta, the flick would glide the wrong way, so both have to change together.

For the pager, the test already flips to page 1, with views[1] at x 320. I will add a drag made of single touch frames at 300, 330 and 360, without releasing. It should leave views[1] at 380, a 60-pixel offset equal to the finger travel. This checks live tracking during the drag and does not touch page selection or the page callbacks.